When a saved game is restored at launch, the board comes back with its tiles, but the spawner is still told to send a first tile as if the game were new. The restored board should resume cleanly, with no extra starting tile. Only a genuinely empty board should get one.

Grid's Start coroutine waits one frame so every other Start has run. Then it unconditionally sets the Tile_Instantiator's state to send_tile. Restoration now recreates the saved tiles and restores the score. Those tiles carry the "tile" tag, probably, given how Grid would look for them. So the unconditional send would drop an unwanted extra tile onto the restored board. The comment says nothing about a restored board.

The simplest check is to look for any object tagged "tile" after that one-frame wait. If none exists, the board is empty and I send the first tile as before. This depends on the restoration in AutoSave running before or in the same frame as Grid's Start resumes. That ordering still needs a look. A tile created later would not be found. Instantiated prefabs need the "tile" tag for the check to hold.

A test should pin down two cases. A fresh game gets exactly one starting tile. A restored game gets no extra one.